CFD40 gives callers no way to get the cadena original of a CFDI 4.0 comprobante. The values are gathered while the document is written, but they are never put together. Callers need that string in the SAT layout, ||v1|v2|...||, so they can seal and check the comprobante.

The "funciones internas de generacion de cadena original" region of CFD40 holds helpers such as CantidadTransporte20, but no per-instance store collects the values in order, and nothing public returns them. I plan to keep a List<string> on the instance and a private AddToList that appends to it. A read-only CadenaOriginal property then builds the string on request as "||" + string.Join("|", values) + "||". Joining on request avoids handling separators by hand as each value arrives. It also keeps the outer double pipes out of the stored data. The list needs a using for System.Collections.Generic.

The write helpers (CfdiWriteStartElement, CfdiWriteAttribute, CfdiWriteEndElement) still need a look. They have to call AddToList with the value after trimming, and only in the cadena mode flagged by their boolean. In that mode they are called with a null writer. The list is never cleared, so generating twice on one instance would probably pile values up.

The tests call these private helpers through reflection. With Version " 4.0 " and a blank Serie, the string must be exactly "||4.0|||". In XML mode, the output must keep its trimmed Rfc attribute. CantidadTransporte20 must count only the non-null transport types. Small stub entity classes let the tests build the comprobante.